The employee address results report lists an employee once for every address suggestion attached to their result, so anyone with several suggestions shows up on several rows. The filter in the report's query was meant to keep just one suggestion per result, but it has no effect. Each result should appear once, carrying a single suggestion: the one with the highest suggestion ID. Results with no suggestion, and correct, invalid or foreign results, should still appear.

The query in EEAddressResultsReport left-joins GS_EEAddressTrackerResultSuggestions on AddressTrackerResults_ID. It then keeps rows where s.AddressTrackerResults_ID is in a correlated subquery that takes MAX(s.AddressTrackerResults_ID) for the same AddressTrackerResults_ID, or where AddressTrackerResultSuggestions_ID is NULL. Since the subquery is restricted to that one result ID, the maximum is always that same ID. So every suggestion row of the result passes and nothing is narrowed. The cause is that the comparison is made on the wrong column. The fix is to compare s.AddressTrackerResultSuggestions_ID against MAX(s.AddressTrackerResultSuggestions_ID) inside the same correlated subquery. That keeps the highest suggestion ID per result, which is probably also the newest one.

I am keeping the existing structure, with the correlated subquery and the IS NULL branch, rather than rewriting it with ROW_NUMBER or an APPLY. That keeps the change small and leaves the rest of the SQL string and the {0} employee view substitution as they are. The IS NULL branch still keeps results that have no suggestion at all. The GROUP BY EmployeeID stays. Within a single result ID it probably yields one group, but that depends on how EmployeeID resolves in the suggestions table, and I should check. The explanatory comment above baseSQL also needs updating: it currently says an employee can appear once per suggestion, and that will no longer be true. A test should pin down three cases. A result with several suggestions returns exactly one row, carrying the highest-ID suggestion. A result without suggestions still appears. Correct, invalid and foreign results still show their fixed text.